In the fertilization recommendation window, three things go wrong. An element's test result is found by a plain substring match, so a short symbol such as Ca can match a parameter name that only happens to contain those letters. When the window recalculates doses itself, the options get selected or deselected as if the user had typed the dose. Doses are parsed with the current culture, so "1.5" and "1,5" don't both work. The wanted outcome is that results match the right element, only the user's own entries change selection, and either separator is accepted.

The lookup for an element's test result takes the first result whose element symbol equals the symbol, or whose parameter text contains the symbol, ignoring case. That substring test is too loose for one- and two-letter symbols. Any parameter with those letters anywhere inside it counts, and because the first hit is taken, the wrong result can drive the deficit. I want a case-insensitive whole-word match instead, so "Кальций (Ca)" still counts for Ca but a longer word that only holds the letters does not. A regex with \b around the escaped symbol does this. Escaping matters in case a symbol ever has special characters. A null parameter becomes an empty string so the match simply fails. .NET treats Cyrillic letters as word characters, so the bracketed symbol after Russian text still sits on word boundaries.

The second problem is in OnFertilizerOptionChanged. Whenever RequiredMl changes, it selects the option if the amount is positive and deselects it if the amount is zero or less. That is right for a dose the user types. But the window also writes RequiredMl itself in two places. One recomputes each option's dose from the deficit, volume and MgPerMl. The other recalculates after the current value changes, and it sets options to zero when there is no deficit. Each of those writes silently changes the selection. The user's choice of fertilizers gets overwritten, and options are even turned on that the user never picked. The binding also pushes the new value into the dose text box. The handler that parses that text box probably fires then and writes RequiredMl back, so the rescaled value would be treated as the user's entry.

I could compare old and new values or move selection out of the property handler altogether. But the simplest thing that keeps the current selection rule for real input is a private flag on the window. The flag is raised around each programmatic write, and both the property handler and the text box handler skip their work while it is set. In the first site I wrap the single assignment. In the second I wrap the whole loop, which also covers the zeroing branch. The flag has to be lowered again after each site, or later typing would be ignored.

Parsing in the text box handler currently uses double.TryParse with the current culture. Under ru-RU, "1.5" fails, and under en-US "1,5" is read with the comma as a group separator. I replace ',' with '.' and parse with NumberStyles.Float and the invariant culture, the same way the water test entry will read values. Float excludes thousands separators, so a comma is never a group separator. Text that still fails to parse is ignored as before, and the option keeps its previous amount.

Tests should cover several cases. Ca must resolve to a result whose parameter is "Кальций (Ca)" and not to one whose parameter only contains the letters inside a word. A match on the element's Symbol must still win. A recalculation that changes RequiredMl, including setting it to zero, must leave IsSelected untouched, while a typed positive or zero dose still selects or deselects. "1.5" and "1,5" must both give 1.5 under ru-RU and en-US, and garbage text must keep the old amount.